Two configuration-reading helpers misbehave at the edges. Reading a string setting trims away its leading and trailing whitespace, so padding that is meant to be there is lost. Looking up an app setting for an executable that does not exist fails instead of reporting that nothing is set. String values should come back exactly as stored, and a missing exe should simply yield no value.

The generic converter calls Convert.ChangeType on value.Trim() whatever the target type is. For numbers and booleans, trimming tolerates stray spaces, which is useful. For string, though, the caller gets a changed value, and whitespace that was meant to be there disappears. I will keep trimming for every other type and pass the raw value through only when T is string. The existing catch for FormatException, InvalidCastException and OverflowException stays as it is.

GetAppSettingValueFromSpecifiedExeConfiguration hands exePath straight to ConfigurationManager.OpenExeConfiguration. Its doc already promises null when there is no config file or the key is unset, but a missing exe probably makes OpenExeConfiguration throw instead. A File.Exists check up front returns null in that case, and the doc comment should say so too. I could catch the configuration exception instead, but that would hide other config errors, so I prefer the explicit check. Tests should pin down that a string with padding comes back untrimmed, that an int with padding still parses, and that a nonexistent exe path returns null. The test setup that exercises these paths probably still needs a look.